The parameter of `setInputLockTime` in `WircCom` is named `lt1`. That name is unclear, and it reads like a leftover from a numbered series. Give it a descriptive name so callers and maintainers can tell what the value means. The method's behavior must stay exactly the same.

Today `setInputLockTime(UInt16 lt1)` builds a `ZalveVia.Frame`. It puts `COM_ALVATEC_MSGID_PARAM_WR` and `COM_PARAMID_INPUT_LOCKTIME` in the first two data bytes. The value goes in little-endian: the low byte at `Data[2]` and the high byte (`lt1 >> 8`) at `Data[3]`. It then sets length 4 and the ack-request header, and queues the frame on `wircUart`. The only problem is the opaque name `lt1`. The method name already says "input lock time", so `lockTime` is the natural name. A longer name would only repeat the method name.

This is a rename of a parameter used only inside the method. The byte order, frame length, header and queueing all stay as they are. Nothing else in this file has to change. In C#, callers that pass the argument by position are unaffected. Any caller that uses the named-argument form `lt1:` would break, and that still needs a quick search. A test should check that a known value such as 0x1234 still yields 0x34 then 0x12 in data bytes 2 and 3.